Programme start times from the XMLTV guide are read wrongly, or fail to read, on machines whose regional settings do not use day.month.year dates. The conversion of guide timestamps should give the same date and time on every machine, whatever its locale.

Today the guide's timestamp is cut apart and rebuilt as a "dd.MM.yyyy HH:mm:ss" string. That string is then turned into dtmDate by implicit conversion, which follows the current culture. Under a German-style culture it works. Under en-US or an invariant setup, such as mono in a test run, the dotted day-first form is either misread or throws. The timezone offset is then applied to that wrong value.

The smallest fix is to parse the string I already build with Date.ParseExact, giving that exact format and InvariantCulture. The substring slicing and the later offset handling stay as they are. Parsing the raw yyyyMMddHHmmss directly would also work, but it means rewriting more lines than needed. A test should check that a known start such as 20300105200000 +0000 gives the expected date when the current culture is not German. It should also cover a day above 12, which shows whether day and month get swapped.